The text generator mixes up tenses: asking for past-tense actions gives present-tense ones, and the reverse. Also, when unique values run out, the reported count is one short, so a valid generated value is lost. Both should give correct output.

In AddAction the tense flag chooses which row of s_actions to draw from. The code picks row 0 when isPastTense is true and row 1 otherwise. The tenses come out reversed, so row 1 is probably the past-tense row. I'll flip the selection to isPastTense ? 1 : 0. I won't reorder the s_actions table, because other code may index it. That still needs a look, but changing only the selector keeps the fix small. Both the length lookup and the element lookup must use the same row, or the index could go out of range.

In the uniqueness loop, giving up after more than 20 retries at position i means positions 0 through i−1 already hold accepted unique values. That is i values, yet the code returns i − 1, so callers drop the last good one. If it fails at i = 0, it currently returns −1, which is a real problem for callers. Returning i fixes both cases. Tests should check that past-tense output uses only past-tense actions, and that a low-variability unique run returns exactly as many values as are distinct.